The BACnet map for the PNBEWLS4 module (four binary inputs, four binary outputs) numbers its binary inputs 0 to 3 and its binary outputs 3 to 6. The first output therefore shares the number 3 with the last input, so the outputs overlap the input numbering instead of following it. The outputs should be numbered 4 to 7, directly after the inputs, so that each signal of the module has its own number. The class documentation should say the same. A test should confirm that the first output of a BEW_LS4 part gets number 4 and is a binary output object.

The map's constructor adds eight objects through GetObject. The inputs SignalInput1 to SignalInput4 get numbers 0 to 3 as OBJECT_BINARY_INPUT. The outputs SignalOutput1 to SignalOutput4 get numbers 3 to 6 as OBJECT_BINARY_OUTPUT. A comment even states this, saying the outputs "start at 3, the same number as the last input", and the class summary repeats it. The numbering works like a continuous ordinal across the module's signals. Other modules probably follow that pattern too; the existing test row for BDB_INCON8 gives input index 7 the ordinal 7. Under that pattern, starting the outputs at 3 is an off-by-one error: SignalInput4 and SignalOutput1 end up on the same number.

The fix is to shift the four output numbers up by one, to 4 through 7, and to rewrite the comment and the summary to match. I could compute the output number as the input count plus the output index. But every other call here uses a literal, so I'll keep the literals and change only the values. That keeps the map easy to read against the module's data sheet. The inputs stay at 0 to 3 and every object type stays unchanged.

Anything that stored or relied on the old output numbers 3 to 6 will now see different numbers. Existing BACnet client configurations probably fall into this group, and that still needs a look. The theory ModuleSignalGetsItsNumberAndTheObjectTypeOfItsDirection already takes a part number, a direction, an index, an expected ordinal and an object type. I'll add a row for "BEW_LS4" with the Output direction, index 0 and ordinal 4 as OBJECT_BINARY_OUTPUT. That row pins exactly the boundary that was wrong: the first output now comes directly after the last input rather than sharing its number.